Working out the theme camera rotation context crashes with a null reference when no camera manager instance exists, for example in scenes without one. It should instead fall through to the in-game and scene-based checks, so the context can still be resolved.

Right now GetThemeCamRotateContext calls CameraManager.FindInstance twice and reads IsMainCameraActive and CurrentCameraPreset.type straight off the result. If FindInstance returns null, because the manager is missing or not yet created, the very first check throws. The camera checks only decide between the Pip and Friend contexts. The later branches, starting with App.database.NowUserScene.IsInGame, don't depend on the camera at all.

I'll fetch the instance once into a local and run both camera checks only when it isn't null. When it is null, the method skips to the remaining checks. I prefer that to returning a fixed context early, because the in-game and scene logic can still give the right answer without a camera. Reading the instance once also means both checks see the same object. CurrentCameraPreset could itself be null, and I still need to look at whether that can happen. A test should cover a missing manager and confirm the non-camera result comes back. It should also confirm that Pip and Friend are still returned when the manager exists.